The base class for cell value records is named LayerActions. The name says nothing about what these objects are: the value of a single cell, such as a formula, shared string, inline string, boolean/error or empty cell. That makes the reader, writer and cell-storage code hard to follow. The type should carry a name that says it holds a cell's value, with no change in behaviour.

Every cell value class derives from LayerActions: TFormulaRecord, TSharedString, EmbedLevel, BinarySubtype, MyBinaryWriter, the IconState empty singleton, MethodExpr, MapEnumerator and others. The same type appears in signatures all over the code. In this file, TestZero returns one when the "t" attribute types a constant cell with no formula element. The caller URL-escapes the result if it is non-null and wraps it in a TCellEntry. The name hides that role, and that is the whole problem.

I'll rename the type to TCellValueRecord everywhere it is referenced, not add an alias or a new intermediate class, because two names for one concept would only add confusion. That means base-class lists, field and local types, casts such as those around NotOutputJson1 in JsonTextWriter and FragmentData, the HandleInput override, BatchImpl, StateUpdated, Quantize and UniqueImports. Comments that mention the old name get the new one too. Nothing observable should change, so the test is simply that the project builds and the existing load/save round-trip tests still pass.